Finishing a level unlocks the wrong level. The saved "LevelsUnlocked" value is meant to be the number of the next level, but it comes out two higher, so players skip past levels in the level select. It should record exactly the next level after the one just cleared. The banner-removal calls also need to use the ad SDK's current namespace.

On level success, GameManager writes Application.loadedLevel+1 into "LevelsUnlocked", which is the next scene index. The rest of the game treats that key as a level number, and level n lives at scene n+2. Scene 0 is the loading scene that every load passes through. So clearing level 1 in scene 3 stores 4 instead of 2. The right value is the next level's number, (loadedLevel−2)+1, which is loadedLevel−1. I keep the value as a level number rather than switching the key to scene indices, because readers such as the level select probably already expect level numbers. Those readers still need a look. The guard stays at a stored value of 16 or less, so clearing level 16 in scene 18 still writes 17. I am also updating the comment to state the level-to-scene mapping.

Separately, the destroyBanners calls in Awake and Start move from PelderixAdSdk.MelrovikAds to GssAdSdk.TenlogixAds, and every other call site has to move with them. A test should check that finishing level 1 stores 2 and finishing level 16 stores 17.